The upload screen starts a background YouTube upload but reports nothing while it runs or when it finishes. There is also no way to look at the account's videos on YouTube from this screen. Users need to follow the upload's progress and check the result with the same account the upload signs in with.

Right now the screen calls videoUploader1's Process with the upload limit, the chosen playlist and the not-uploaded list. The worker is created inside Process, so this screen cannot subscribe to its ProgressChanged or RunWorkerCompleted. Once the uploader exposes its worker as Engine, I can attach we_ProgressChanged and we_RunWorkerCompleted right after Process returns. This needs no second notification path, although OnProcessingComplete already exists. Process should probably set Engine and wire DoWork before starting the run. I still need to confirm that, because a fast run could finish before these handlers attach.

For browsing, I'll add a btnYouTube_Click handler. It opens the YouTube window, owned by this control's window, and passes the YouTube.User and YouTube.Password settings, so it shows the same account that uploads. The XAML still needs the button. A test should check that progress and completion reach the handlers and that the window receives the stored credentials.